Magic numbers and repeated string literals are scattered through the weather mod. The body-heat labels "hypothermia" and "heatstroke", tutorial keys such as "AshWeather_Exposure", the 0.62 collapse severity, and the 30-day season length are all written inline in several places. If one copy changes and the others do not, the parts drift apart. The toast threshold could stop matching the real downed point, or the top-bar date could stop matching the calendar tooltip. Each of these values should be defined once and referenced by name. Behaviour must stay exactly the same.

This file writes several values by hand. It builds `BodyHeatLabels` from two string literals and passes the same two strings to `SyncBodyHeat` in both the clear path and the update path. `Worse` calls `Tutorials.Show("AshWeather_Exposure")`. It raises the collapse toast when `now >= 0.62`. The top-bar line formats the day as `% 30 + 1` and prints "of 30". Every one of these is a copy of something another module owns. The labels belong with the body-heat statuses, the tutorial key with `Tutorials`, the collapse point with `BodyHeat`, and the season length with `Calendar`.

The biggest risk is the 0.62 literal. The toast says a colonist "has collapsed", so the threshold should be the same number `BodyHeat` uses for the downed state. I'll use a named `BodyHeat.DownedAt`. The labels also need to match exactly: `BodyHeatLabels` is used to recognise our own statuses, so a typo in one copy would make the code miss statuses it created. `Calendar.DaysPerSeason` already exists and other code such as `Climate` uses it, so the top bar should use it too. I'll give the body-heat labels and tutorial keys as constants on `BodyHeat` and `Tutorials`.

I could keep local constants in this file instead. That would still leave a second definition for the calendar tooltip and the effects driver. The same cleanup is happening in those places: `CalendarHub` drops its hard-coded 4 and 30, the save keys become `SaveKey`/`SaveVersion`, and the weather step and fire heat get names. So the constants go on the owning types.

The values themselves must not change. The stage-label checks still compare against the strings "minor" and "serious", and I'm leaving them as they are. The collapse branch still has to take precedence over the "serious" toast. In the date line, `Calendar.Day(...) % DaysPerSeason + 1` must still give 1 through 30 for an integer day, and the "of" figure must read the same. The tutorial key constants must hold exactly the strings they replace, or tutorials that players have already seen will show again.

A test should check that `BodyHeat.HypothermiaLabel` and `HeatstrokeLabel` still equal the old strings, and that `BodyHeat.DownedAt` is 0.62. For the top-bar chip, the last second of one season should show "day 30 of 30" and the next should show "day 1 of 30". Crossing a severity of 0.62 upward should still raise the collapse toast rather than the "dangerously cold" one.